The convention report builder has fallen out of step with the shared UI and model code and no longer builds. It still uses the old ribbon state names for "busy" and "back to normal" and the old value for the active-members filter in the member picker. The other convention screens already use the current names. Several list reports (functions, schooling, education, occurrences) are also handed the raw query result rather than a fetched list. All convention reports should build and run again, with the same busy-then-ready ribbon feedback and the same active-member filtering as before.

Every report method in this class follows the same pattern. It sets the ribbon to a busy state with "Preparando..." and builds the report inside Task.Run, and in one method a continuation on the UI synchronization context later sets the ribbon back to a ready state with "Pronto.". Today the busy state is RibbonState.Processing and the ready state is RibbonState.Ready. The state manager's enum probably now names these InfiniteProgress and Normal, so every ChangeState call here fails to compile. The meaning stays the same: an indeterminate busy indicator while the report is prepared, then the idle ribbon. So I map Processing to InfiniteProgress and Ready to Normal one for one and leave the status texts alone.

The two member-based reports open a SelecionadorMembroDialog with TipoSituacao.Ativo. The new convention forms, FormRemessa and FormCartaNovo, call the same picker with TipoSituacao.Ativos, so the plural is the current name and I switch to it. The using for ELLEVIO.Model.Global is probably left over from where TipoSituacao or another type used to live. If nothing else in the file needs it, I drop it. I still need to check the build to confirm that none of the remaining types resolve through that namespace.

Four report methods hand the result of Consultar() on ControladorFuncao, ControladorEscolaridade, ControladorFormacao and ControladorOcorrencia directly to the report. Those Consultar methods probably return a lazy IEnumerable now, as the FormRemessa grid's Consultar does with its OrderByDescending. A deferred sequence given to a report data source can be enumerated later, and perhaps more than once, outside the Task.Run that was meant to carry the database work. Calling ToList() inside the background lambda forces the query to run there, once, and gives the report a concrete list. I considered changing the controllers to return lists instead. But other callers, such as grids that chain ordering, probably rely on the enumerable shape, so materializing at this call site is the narrower fix. I leave the campos, igrejas, cargos and profissões reports as they are for now. They need a look to confirm their queries are already materialized.

The member-report flow has an important ordering. The picker opens before the ribbon switches to busy, and a null selection returns early. Cancelling therefore leaves the ribbon untouched, and that has to hold after the rename. Likewise, the return to the ready state sits after the success check in the continuation, so the ribbon goes back to idle whether or not a report was shown. I keep both in place. The comments still speak of Processing and Ready. They describe the behaviour rather than the enum members, so I am not touching them here.

Beyond this file, anything else that still uses the old RibbonState or TipoSituacao names will break the same way. I should search the UI project for Processing, Ready and TipoSituacao.Ativo and fix each use in the same manner. I also need to confirm that the state manager treats InfiniteProgress and Normal the way the old states were treated.

A test should check that a report call moves the state manager through InfiniteProgress and then back to Normal with the same texts. It should check that cancelling the member picker leaves the state unchanged and that the picker is asked for Ativos. For the four list reports, it should check that the query runs once inside the background task and that the report receives a list.